Several run endings are handled incompletely. Leaving an endless tournament run from the pause menu drops it without a score and sends the player to zone selection instead of the tournament screen. Gameplay recording keeps going after death, zone completion or leaving a zone. A revive puts the runner back with whatever hitpoints it died with, so a paid revive gives no real second chance. Finishing a chapter posts nothing to that chapter's Play Games leaderboard. The fix: leaving ends and scores the endless run, recording stops at every run end, revives restore full hitpoints, and a signed-in player's chapter time is submitted.

The exit-zone path resets the time scale, cleans up the level generator and fades to ZoneSelection whatever the mode. In endless mode that throws away the distance and never reaches the tournament result flow. I want that path to stop recording and, when isEndless, call SubmitEndlessScore with m_session.m_endlessDistance and then FinishEndlessRun. That reuses the same decision that picks between the win dialog, the brag dialog and TournamentDead, so leaving and dying end the run the same way. It then plays the menu soundtrack and returns before the ZoneSelection fade. Story zones keep the fade to zone selection.

Everyplay.StopRecording belongs at each point where a run stops: the exit path, the start of DeathFunc, and the start of ZoneCompleteFunc. I call it at those points, not in SetGameState, so it stays tied to run endings and not to every state change. Resurrect spawns a fresh character but leaves the hitpoints as they were at death. Calling RechargeHitpoints on the new character, behind a null check like the one the effect code already uses, makes a revive restore full health. For the chapter finish, the Finish branch of zone completion already calls CompleteChapter. When GPGSsignedIn, I also submit CalculateOptimalPaths for the chapter, with the best-route flag set, converted to milliseconds as a long, to LeaderboardId(m_currentChapter).

A test should check that Pause then ExitZone in an endless run ends in TournamentDead, clears isEndless and raises the leaderboard score above the earlier best. It should check that a paid revive gives 3 hitpoints back, and that finishing chapter 1 while signed in records a score on that chapter's board. The intermission's hitpoint carry-over and the not-enough-gems ending are in the tournament code and get their own checks there.